The per-version setup file writers and validators in the AcFileIO area have collected clutter. There is an unused Encoding local named "sjis" that actually asks for UTF-8. Pointer variables have unclear names like nV4p and nGEPV. Casts of pFileBuf to byte* are redundant because it is already a byte*. Some checksum variables are misnamed. I want these cleaned up across the version classes so the offset and checksum logic is easier to read and review. The bytes written, the sums computed and the validation results must not change.

In this file the write routine stamps the 0xE77EE77E marker at the start of the buffer. It copies eight TLS version values, each truncated to a byte, into the block at 0x1a4cc. Then it recomputes the main sum at 0x193b8 and the block sum at 0x1a4cc + 8. Before the marker it creates a System.Text.Encoding called sjis from GetEncoding("utf-8"). Nothing reads that local, and its name misstates the encoding it holds. The block pointer is named nV4p, which says nothing about its contents. In ValidSetupFileBinCsv, pFileBuf is already declared byte*, so the casts in ((byte*)pFileBuf)[8] and ((byte*)pFileBuf + 4) add noise and nothing else.

My plan is to delete the encoding local and rename nV4p to pTlsBlock. The sibling classes get pEventBlock for their 0x1A4D8 block. I'll drop the redundant casts. I am choosing to rename in place rather than extract a shared helper for the block-plus-sum pattern. Each version class carries its own offsets and comments about sum coverage, so a helper would be a bigger and riskier change than a readability pass. Where a version compares WkSum with a value read from the file, CalSum becomes FileSum, because it holds the stored sum and not a calculated one. One version has a comment on its version check that reads the <= comparison backwards, and I'll correct it there. The ordering of this file's writes stays as it is. Both sums are still computed after all eight bytes are in place, as the existing comment requires.

None of this should change behaviour. A test should write setup data through each affected version and compare the resulting buffers byte-for-byte, including both checksum fields, against output from the current code. It should also run ValidSetupFileBinCsv on files with a wrong byte at offset 8 and with stamps below, at and above the software version, and confirm the return codes are unchanged.